In the smart booker's command input, typing a command in full (for example "book") breaks the autocomplete. The typed text is offered and so is the matching command, so the same suggestion appears twice, and MudBlazor 7 fails with a render error. Each suggestion should be listed once.

Right now the autocomplete wrapper turns the F# searchFn into the Func delegate MudAutocomplete expects, and it passes the returned sequence through unchanged. The search puts the typed text first and then the commands or captions that start with it. When the text already equals a command, the same value comes back twice. MudBlazor 7 keys its list items by the item itself, so a duplicate key makes rendering fail. It does not just show a repeated entry.

I'll make the delegate async and run the awaited result through Enumerable.Distinct. Distinct keeps the first occurrence, so the typed-text-first order stays the same. Deduplicating here, not inside each F# search function, covers every step type T at once. Distinct relies on T's default equality, which for strings and F# records is probably structural, but that is worth a look for other item types. The test should render the widget, type "book" into the command step, and check that exactly one ".mud-list-item" reads "book".